When my own ship scores kills, my entry in the player list never shows them on my machine. Other players see my kills and deaths, but my own scoreboard doesn't. Worse, if I reach the match's kill limit, my game never announces the win or moves to the debrief. The player's own score should update locally the same way it does for everyone else.

Right now, when a `Score` RPC reaches the owner of the killer's ship, the handler increments `NetworkPlayersManager.instance.playerKills`. It tells the lobby with `IKilledSomeone`, then broadcasts `UpdateScores` with `RPCMode.Others`. The death path in the damage handling does the same: it bumps `playerDeaths`, calls `SetDeath`, sends `Die`, and sends `UpdateScores` to `Others`. Because the sender is excluded, the local `networkPlayers` entry for `playerHandle` is never refreshed. Whatever the `UpdateScores` handler does on receipt also never happens on the player's own machine. That probably includes the kill-limit check that posts the "has won" chat line and switches to Debrief. So a host who wins by their own kills is never told.

The smallest fix is to send `UpdateScores` with `RPCMode.All` at both call sites. Then the local copy goes through the same handler as every peer, and I don't need a second, local-only path for writing the entry and checking the limit. This relies on `UpdateScores` simply setting the given kill and deaths values. Re-applying them locally must be harmless, and I should confirm that handler rather than assume it.

Tests should drive real `Score` RPCs to the local ship, not fake `UpdateScores` from a peer. They should check that:
- the local entry's kills reach the count;
- the win fires exactly at the limit;
- the debrief lists the local player with zero deaths.